Plugin configurations can only hold anonymous groups of settings, and the runners only use the first group. The same plugin can't be given different settings for different entity types. An import also can't name a stored converter to run over the entities it created. We want per-type settings with a fallback for all other types, plus an optional converter per configuration.

Today the plugin configuration class has a PluginName and a list of SettingGroup elements. Each group just wraps a list of KeyValueSetting entries, each with its culture. The doc comment says the runners use the first group, so any further group is dead weight. Nothing says which entities a group applies to. I'll replace SettingGroup with a nested PluginSettings class that carries a Type attribute, where empty means all types. The Settings list then holds one group per entity type plus an untyped fallback. This beats keeping anonymous groups that are selected by position, because position-based selection is fragile and can't be read from the XML. I'm also adding an optional ConverterScript attribute, the key of a stored converter run over the entities an import created. Null runs none.

The XML element names "Settings" and "Setting" stay the same. Existing configurations therefore probably still deserialize: an old group without a Type simply becomes the fallback group. Every place that reads Settings probably needs a look. Runners that take the first group should instead pick the group matching the entity's type, and otherwise the untyped one. The import code needs to honour ConverterScript. Tests should pin down a few things: XML round-trips with Type and ConverterScript present, an old untyped file still loads, a type-specific group wins over the fallback, and an unknown type falls back to the untyped group. It's still open what happens when several groups share a type.